The bookmark add-in for Word has several small faults.

Deleting bookmarks can fail with no message, and the "删除成功" summary is tied to a flag and not to whether anything was actually deleted. Unlocking content controls across a selection can skip some of them. Opening the position-bookmark list replaces the shared pane that the variable-list toggle depends on, and that toggle builds a new pane whenever the old one is hidden. Exported documents stay open after saving. Table bookmark insertion records the table even when insertion fails. The popup delete stops at the first unknown name and looks up the wrong key.

Each of these should behave correctly and report failures to the user.

Most of these faults are in error handling. Both delete handlers catch every exception and only store the message in a local variable or a comment, so the user sees nothing when a delete fails. I'll keep the catch-all, because the comments say exceptions are deliberately unrestricted, and add a MessageBox that starts with "删除书签失败，" followed by the exception text. The success message is built only when `isDel` is set. It should instead depend on whether `result` actually holds names, so I'll gate it on `result.Length > 0` and keep the whitespace check as it is.

The content-control loop unlocks each control and calls Delete(false) while iterating `Selection.ContentControls` directly. Deleting from a live COM collection during foreach can skip elements or throw. I'll snapshot the collection with Cast<Word.ContentControl>().ToList() first. That needs System.Linq, which the file probably already imports; I still need to check. Reversing a for-loop by index would also work, but the snapshot is simpler.

`btnLocation_Click` writes its "位置书签列表" pane into `TaskPaneShared.locationBKTaskPane`. `cbLocation_Click` uses that same field for the "已打变量列表" pane, so clicking the button clobbers the toggle's reference. I'll give btnLocation a local CustomTaskPane and leave the shared field alone. It still adds a new pane on every click, as the comment says. I'm not fixing that here.

In `cbLocation_Click`, the pane is rebuilt whenever the existing one is hidden. That piles up duplicate panes. Since the toggle at the end of the handler already shows or hides the pane, the build should happen only when the field is null, and I'll update the comment to match. An edge case is when the user closes the pane with its X button. The pane object stays alive and is merely hidden, so toggling still works.

The export code calls SaveAs2 on `newDoc` but never closes it. That leaves the document window open and holds the file. I'll close it right after saving, passing the existing missing-value object for all three arguments. In the table insert, `status` is ignored, so a failed AddBookMarkInTable with a leftover name would still record a TableInfo. I'll show "书签插入失败，原因：" plus the returned message and return early.

In the popup delete, a name whose id is not in `CurrentDataItemList` triggers `return`. That aborts the whole handler, so later names are not processed and the popup stays visible. The fix is `continue`. The GetSimilarBookMark call there passes the full bookmark name, while the ribbon delete passes the extracted `dataItemId`. Because of that mismatch, the count check can give a different answer than it should and leave stale items in the list, so I'll pass the id. Tests should pin down several things: several deleted names where a middle one is unknown still removes the later ones and hides the popup; the selection unlock removes every control; btnLocation followed by cbLocation toggles the variable pane without creating a second one; a failed table insert adds no TableInfo; and a thrown delete surfaces a message.